The model cache metadata is not being kept properly. New models get cached with no preview image path, so their previews are lost on later runs. The metadata is also never written back to disk. Creating the metadata file can leave it locked. Cached models should keep their previews and survive restarts.

Right now CacheModels rewrites entries for names already in _cacheMetadata. For new names it adds an entry with Extension, a null Hash and a null PreviewImagePath. A later run then looks the model up by name with no preview path, so any preview the model had is dropped. Nothing ever persists _cacheMetadata, so the work lives only in memory. There is also a separate bug: when the metadata file is missing, File.Create returns a FileStream that is never disposed. That probably keeps a handle open and blocks later reads or writes of the same path. Disposing it right away fixes that.

For new entries, I set PreviewImagePath by awaiting CacheModelImage with the model name and the preview texture. The path is only taken when model.PreviewImage is truthy; otherwise it stays null. I await it inside the object initializer, which works because the method is already async. After the loop, I serialize the whole _cacheMetadata with JsonConvert and write it to _cacheMetaDataFilePath. That way both the rewritten and the new entries are saved. A test should cache one model with a preview and one without. It should then check that the file holds the written preview path and a null path respectively, and that it reloads cleanly.